The homework notice settings page (/_GNL/_OdevTakip/OdevParametre.aspx) lists notice channels with check boxes and saves each one back. No test covers this. We want a test proving that the SMS setting can be switched on and then off again, since notices depend on it.

The test class already exercises homework tracking data through the DAL, for example per-student totals. Nothing yet pins down the settings screen. That screen reads rows from OdevTanimlariDAL.findParametre() and saves each check box through Save with an OdevParameters object keyed by OdevParametreId and ParametreAdi. I'll drive the DAL directly with the seeded SMS row's Guid. I'll read isAktif back by selecting on ParametreAdi = 'SMS' and calling Single(), which also checks that the row is unique.

The seed data probably has SMS off. So the test first asserts false, saves true and asserts true, then flips it back. That makes it cover both directions. The restore goes in a finally block so a failed assertion doesn't leave SMS on for later tests, and a final assertion confirms the off state really persisted. A small Func keeps the re-read in one place.